Double-clicking on empty canvas in the editor does nothing. Users expect it to open a small component search box at the click point: as they type, it lists matching components with the best match first. Up and Down change the choice, Enter places the chosen component centred where they clicked, and Escape closes the box. Without this, adding a component means going through the ribbon or menus and then dragging it into place. Double-clicking on or very near an existing object should keep its current behaviour and not open the box.

Right now the canvas's double-click handler tries `DoubleClick_InactiveWidget` and then `DoubleClick_InactiveObject`. If neither claims the event, it falls through to the exception guard and nothing happens. The "Component search" region in the canvas is empty. So the gap is simply that no fallback exists for a double click that nobody handles. I plan to add one: when `attr_handled` is false, call a new `ShowComponentSearchBox`.

The box opens at `Cursor.Position` in screen coordinates, not at the event's own location. `ShowComponentSearchBox` maps that point to client and then canvas space. It refuses to open if `Document.FindObject` finds something within 10 units. Without a document it always opens. The dialog itself is a borderless, modeless form shown with `FindForm()` as owner, and it is placed at the base point in its `OnLoad`. Its query runs through `ComponentServer.FindObjects`, capped by `CentralSettings.CanvasMaxSearchResults`, and selects the first hit. On Enter it calls `InstantiateNewObject` on the active canvas at the unprojected base point, the same way Edit > Create places objects, and then closes. I prefer reusing that path over building the object by hand, so placement and undo probably behave the same as the menu.

Edge cases. A query with no hits leaves the list empty, so Enter just closes and places nothing. Up and Down stop at the ends of the list. If there is no active canvas, placement is skipped. Because the base point comes from the cursor, a double click driven from code places the component wherever the cursor actually is. The test therefore has to move the cursor to the projected screen point of the click first.

In the interaction tests I want one case that builds a chain and then double-clicks at a fixed canvas point with the cursor placed there. Escape sent to the query box should dispose the dialog. Opening it again and typing "Addition" should make "Addition" the selected item. Enter should dispose the dialog and leave an Addition object whose bounds are centred on the click point within 1.5 units, which allows for rounding to whole screen pixels. Keys are delivered by invoking `Control.OnKeyDown` on the text box. I'll also update the class summary to mention the search box.